Changing ParentComponent or TextMode from the ListLabelRTFControl smart-tag panel in the designer has no proper designer effect. The value lands on the control, but the form isn't marked modified, undo can't revert it, and the change may not be serialized. Smart-tag edits should behave like Properties-window edits.

The action list's ParentComponent and TextMode setters currently write straight to the CLR properties of classLib. That skips the designer infrastructure. No component change service notification fires, so the designer doesn't know the component changed. Undo units aren't recorded, the document isn't dirtied, and the property grid may show stale values. The standard fix for a DesignerActionList is to route each set through TypeDescriptor.GetProperties(component)[name].SetValue. That goes through the PropertyDescriptor, which raises OnComponentChanging/Changed on the component change service. I'll do that for both setters and keep the getters as they are. I'll also update the constructor comment, which says values are assigned directly.

The constructor notes classLib is null when the component isn't a ListLabelRTFControl. Passing null to GetProperties would probably not give a usable descriptor either, so that case is no worse than before. The property names must match exactly, or the indexer returns null. A test should check that setting either property through the action list raises ComponentChanged and marks the designer host modified.